Spotlights misbehave in three ways. A destroyed spotlight stays subscribed to the music controller's static light and music events, so the events keep calling into a dead object. The swing direction never flips, because the random pick always lands on one value. On a track change, the colour fade starts from a stale stored colour instead of the colour the light shows now. All three should be fixed.

The SpotlightController subscribes OnBlink, OnMove and OnMusicChanged to MusicController's static events, but nothing unsubscribes them. Once the spotlight is destroyed, those events still hold its handlers. I'll add an OnDestroy that removes all three. The same leak probably exists in MetalheadController and LoadingSceneManager and needs the same treatment there. In RandomizeAngles, rMultiplyer comes from Random.Range(0, 1) > 0. The integer overload excludes the upper bound, so the result is always 0 and the multiplier is always 1. Changing the range to Random.Range(0, 2) gives 0 or 1, so the swing can mirror either way. The metalhead random picks have the same off-by-one.

In OnMusicChanged, colorElapsedTime resets and newColor is set, but currentColor keeps whatever value it had before. If a track changes in the middle of a fade, the light jumps back to an old colour. Sampling currentColor from myLight.color at that point makes the fade start from what is actually on screen.

A test should destroy a spotlight, step a frame, and check that none of the three events still lists it as a handler target.